The contacts list page has export buttons for a spreadsheet and a PDF report, but clicking them does nothing useful. The spreadsheet button should download a file holding what the grid shows, with its filters, visible columns and sort order. If no file can be produced, the error should appear on the page. The report button should open the PDF report in a new window. Users need both to take their filtered contact list off the page.

The page's event code has no handlers behind 'DoExport' or 'DoExportReport', so clicking either button leads nowhere. For the spreadsheet I plan to call the contatoswwexport procedure in the page's own context. That way it sees the same session and grid state: the full-text filter, the column filters, the columns chosen in the selector, and the order. It returns a filename or an error message. If the filename is not empty I redirect the browser to it with CallWebObject(formatLink(...)). Otherwise I add the message to GX_msglist so it shows on the page. I don't want an empty filename to send the user to a blank link.

For the report I set the target of an in-new-window user control to contatoswwexportreport.aspx, with a height of 600 and a width of 800. I don't redirect the main page, because that would navigate away from the grid. The control's Target, Height and Width properties also need to go out at render time, and the control needs rendering in the form footer next to the pagination bar. The Innewwindow1_* variables and ucInnewwindow1 probably need declaring and initializing elsewhere in the class, along with the event wiring to the button names. Tests should check that the redirect goes to an .xlsx file that holds the filter row, only the visible columns, and descending names. They should also check that the report link opens a PDF.